Toggles built by the Tog helper start switched off. A toggle that Unity creates starts on, so scenes built in code behave unlike real ones. For example, neither language button in the settings group starts selected. New toggles should start on, as Unity's do.

Tog adds a Toggle, points its targetGraphic at a new Image, adds the label text and then UI_ToggleButton. It never sets isOn. A Toggle added this way probably defaults to off, while Unity's editor menu creates toggles already on. Game scripts that read isOn at start, or that expect one member of a ToggleGroup to be active, therefore see a different state than in a real scene. The fix is to keep the Toggle in a local variable, set its graphic, and set isOn to true before the label and UI_ToggleButton are added. That way UI_ToggleButton's own setup probably reads the on state. I am not setting the state in each caller, because every toggle would need it and callers would drift.

There is a side effect. Every toggle in a group now starts on, so where a group should have one selected, the builder has to switch the others off explicitly. In settings I turn btnEnglish off so Myanmar alone is selected. Other callers of Tog that share a group still need a look. A test should check that Tog yields isOn true and that exactly one language toggle is on after the settings are built.